The call-timer handler opens an OleDb connection to switch.mdb on every tick, and nothing guarantees that connection gets released, most of all when an exception is caught and logged. Connections should always be released so handles and file locks on the database do not pile up.

Right now the handler declares and opens `m_DBKey` inside the try block. On failure the catch only calls `Logger.Error(ex)`, and nothing there disposes the connection. Because this runs on a timer, every failed or unreleased open can leave a Jet handle and a lock on switch.mdb behind, and these probably pile up over a long session. I'd need to check the part of the body I haven't reread to be sure whether a close happens on the success path.

My fix is to hoist the declaration above the try, initialise it to null, and dispose it in a finally. A `using` block is the usual choice, but here the logger catch wraps the path building and open as well. Restructuring all of that would touch more code, and the null-checked finally keeps the current control flow. The null check covers the early failures, since an exception before assignment leaves the variable null. Dispose on an already closed connection is harmless. A test should force a failing tick and confirm the connection is released, and then run many ticks to confirm no lock remains on the file.